The selection tool only half works. Opening a picture computes the edge features, but nothing after that responds. Clicking the picture places no seed. Moving the mouse shows no live path. No contour is drawn, the histogram box stays empty, and the Reset button does nothing. The tool should work as intelligent scissors. Each left click sets a seed point. The cheapest path from the last seed follows the cursor. Confirmed segments build up into a contour, and the grey-level histogram of the traced pixels updates. Reset should clear all of this so a user can start again.

Today the load path clears the scissors vectors, loads the image into `graph` and calls `ComputeFeatures`, and then stops. Neither the Reset button nor `pictureBox1` has any event wired, so clicks and moves go nowhere. There is also no graph of nodes and edges for a path search to run on. The first fix is a call to `Module1.BuildGraph(graph, scissors)` right after `ComputeFeatures`. It is built once per image, because the link costs depend only on the image and the weights, not on where the user clicks.

Next I wire `button2.Click`, plus `MouseClick`, `MouseMove` and `Paint` on `pictureBox1`. On a left click I return early if no image bytes are loaded, which is the pointer at graph+16. Otherwise I turn the position into a pixel index with the width at graph+28. The int at scissors+192 is -1 when there is no seed yet. If a seed exists, I trace from the click back to it into the live-path vector at +264. That trace runs click-to-seed, so I append it to the contour vector at +296 in reverse, last element first, which keeps the contour in seed order. Then I store the new seed's x and y at +192 and +196 and push the index onto the seed vector at +4. I run `FindPaths` from that index so later traces start from the new seed.

The histogram only makes sense once a segment exists, so it is filled only on the second and later clicks. I draw it into a fresh 256×100 white bitmap, because `DrawHistogram` assumes that strip size. A helper disposes whatever image `pictureBox2` held before, so repeated clicks do not leak bitmaps. A tall column could reach negative y, so `DrawHistogram` also caps the column height at the strip height.

For the live wire, `MouseMove` does nothing until a seed exists. It also ignores points outside the picture box client rectangle, because an index taken from such a point would be out of range. It stores the cursor at +200 and +204, retraces into +264 and invalidates. I draw the markers in the `Paint` handler instead of painting into the loaded bitmap. That keeps the image unchanged, and both Reset and each retrace come down to an invalidate. Each vector's items are drawn as small squares of the size byte at +5882. The contour and live path use the colour at +5874, and the seeds use the colour at +5879.

Reset calls `ResetSelection`, clears the three vectors, zeroes the 256 shorts of the histogram at +4336, sets the histogram image to null (disposing the old one) and invalidates.

Tests should pin down the following. Open a 20×20 image with a dark left half and a grey right half, then click at (10,2) and (10,17). The contour should have 16 points, all in columns 9–10, and the seed vector should hold exactly those two indices. The histogram shorts should match the grey levels of the last 32 contour pixels. In the drawn bitmap, row 99 should be non-white exactly where a count is nonzero. After Reset, the seed x is -1, all three vectors and the histogram are empty, and the picture is null. There should also be a check that the node comparison puts the cheaper node first, and a move across a flat area should produce a straight path.